The splicing analysis builds its event-estimation columns (name, score, ID) with `AddColumn` calls that pass optional arguments as `default(bool?)`. This is noisy and inconsistent with other calls that give literal values. A similar contrast filter elsewhere compares against `default(ContrastType)` and hides which contrast type it means. I want these call sites written with plain, explicit values so the intent is readable, with no change to which columns are created or which contrasts are processed.

Right now, for each contrast whose `ContrastType` is `ContrastType.Normal`, the code adds three columns to `pjTable`: a string name column, a float score column and an int ID column. The optional boolean arguments are spelled `default(bool?)` in some places and literals (`true`, `false`) in others. `default(bool?)` is simply null, so I can write `null` for those arguments and keep the `true` and `false` literals exactly where they are. Behaviour should not change: every argument keeps its value, and the identifiers, display names and value types stay as they are. In the analysis code there is a matching loop that skips contrasts where the type is not `default(ContrastType)`. I will change that to name `ContrastType.Normal`, the same check this splicing code uses.

One edge case needs checking. Swapping `default(ContrastType)` for `ContrastType.Normal` is only behaviour-preserving if `Normal` is the enum's zero value. Otherwise that loop would begin processing a different set of contrasts, so I need to look at the enum definition first. For the `AddColumn` arguments, passing a bare `null` could become ambiguous if `AddColumn` has overloads that accept several nullable types in those positions. The build will catch that. A test should check that the three columns still appear with the same identifiers and types per normal contrast, that non-normal contrasts are still skipped in both loops, and that the nullable flags on each column are unchanged.